The FTP helper class carries clutter. GetRootDirectory declares a StreamReader that is never assigned, and then checks and closes it in its finally block. The file-download method stores ReadToEnd's result in a temporary only to return it. The maintainer wants both methods to read plainly without the leftover scaffolding, so readers are not misled about what resources each method owns.

In GetRootDirectory there is a local reader initialised to null. The shown part of the try never assigns it, yet the finally block still checks it with Utility.IsNotNull and closes it. Assuming nothing in the elided lines assigns it, which I need to confirm, it is dead code, and it wrongly suggests the method opens a stream reader. I can drop the declaration and its cleanup line and leave the response cleanup untouched. Behaviour is the same: the catch still returns null, and the response is still closed in finally.

In the RETR method, the result of reader.ReadToEnd() goes into str and is then returned. Returning the call directly is equivalent, because finally still runs after the value is computed, so reader and response are closed as before. The same kind of tidying of return temporaries is being done elsewhere around locks. Existing tests for root-directory lookup and file reading should pass as they are.